When a table that does not start in column A is shrunk to fewer data rows, the dropped rows are cleared in the wrong columns. Cells beside the table get wiped, and some of the table's own cells are left behind. Only the table's dropped rows should be emptied. Also, asking an emptied table for its selected data rows should return an empty list, not fail.

In the shrink path I clear the leftover body rows through `_myListObject.DataBodyRange.Range[...]`. As the comment there notes, that address is relative to the body's top-left cell. But `firstCol` and `lastCol` seem to be the sheet's column letters. For a table in B:C, "B" then means the second body column and "C" the third, which lies outside the table. So column B keeps its stale values and the next sheet column is blanked. The fix is to build the address in body-relative terms: "A" through `ExcelBase.ColumnToChar(DataBodyRange.Columns.Count)`. That keeps the existing row part, `countDataRows + 1` through `Rows.Count`. I prefer this to shifting the sheet letters, which would just add another offset calculation.

Separately, `GetSelectedDataRows` probably breaks once `DeleteAllDataRows` has removed every row. `DataBodyRange` is null then, and the selection mapping likely dereferences it. I'll return an empty list early. A test should place the table in B:C with a note column at D. After shrinking to one row, it should assert that B4 is cleared and D4 is untouched, then that the selection is empty after deleting all rows.